The catch-block variables in this settings view-model have numbered names like ex1 and e1, even though each lives in its own catch scope. This reads like leftover noise and is out of step with the conventional ex/e naming. Use plain names so the code is easier to read, with no change in behaviour.

This file has three catch blocks that each bind the exception to a suffixed name. One is ex1, used to warn "Unable to delete youtube profile image". One is e1, in the method that returns true after _settings.Save(). The last is ex1, in a method that returns null on failure. Each variable's scope is its own catch block, so nothing clashes, and the suffix carries no meaning. I rename them to ex and e and update the Log.VM.Warn and Log.VM.Error calls that pass them. The message text, return values and control flow stay exactly as they are.

Other view-models are getting the same cleanup. That includes the buffering handler with its chain of catch clauses, which can all share one name because each clause scopes its own variable. I only need to check that no outer local named ex or e already exists in these methods, since that would be a shadowing compile error. No behaviour changes, so a clean build and the existing tests are enough.